The histogram in the imaging controls handles only 8-bit pixel layouts such as Rgb24. Images with 16 bits per channel (16-bit gray, 48-bit RGB and 64-bit RGBA) are not counted, so their histogram stays empty or cannot be drawn, although they are common from scientific and camera sources. I want those three formats counted like their 8-bit equivalents. Gray fills one channel, colour fills red, green and blue, and alpha is ignored. The values should scale to the histogram width and should respect each row's padding.

The existing fill routines, such as FillHistogramRgb24, walk a byte pointer row by row. For each sample they call GetValue with a value scale, increment the matching bin in _histogram, and step past the row padding at the end of each row with buf += reminder. There is no routine that reads two-byte samples, so 16-bit images have no path into the histogram. I will add one routine per layout. Gray16 fills channel 0. Rgb48 fills channels 0 to 2. Rgba64 fills channels 0 to 2 and then steps over the alpha sample. I will keep the same parameters as the 8-bit routines, with a ushort pointer in place of the byte pointer, so the caller can pick one by pixel format in the same way.

The main pitfall is the padding. The reminder is stride minus the pixel bytes, so it is measured in bytes. Adding it to a ushort pointer would skip twice as far and drift through later rows. So I cast to byte*, add the reminder, and cast back. I also need to check that GetValue has an overload that takes a ushort pointer and maps a 16-bit value into a bin index. The maxValue argument lets callers pass 65535 or a smaller effective bit depth. I will also bring in System.Threading.Tasks, because I expect to split the row loop across cores later for large 16-bit frames.

The caller that chooses a fill routine from the bitmap's PixelFormat still needs the new cases wired in, and that has to be checked. Tests should use a tiny Gray16 buffer with odd padding and check that every pixel lands once. They should also use Rgb48 and Rgba64 buffers to check channel order and that alpha is ignored. Finally, they should check that a sample equal to maxValue maps to a bin inside the histogram width.